Several helpers in the Utils class fail on ordinary edge cases. The animation-duration helpers throw when an object has an Animation component but no clip assigned. The name-search helper can write past the end of the supplied array, and it loses track of matches found deeper in the hierarchy. The text-fitting loop can shrink the font below zero. Each of these should degrade gracefully instead of crashing.

The two animation-length helpers check only that `obj.animation` is not null, then read `obj.animation.clip.length`. An Animation component with no default clip gives a null `clip`, so that read throws. I will add a `clip != null` check to both conditions. Without a clip, the first helper keeps `time` and the second falls through to its existing logic. In the recursive name search, `exploreNames` passes `index` by value. The count a child's subtree adds is thrown away, so later siblings overwrite earlier matches. Nothing checks `index` against `children.Length` either, so more matches than slots means an out-of-range write. I considered changing the existing signature to return the index, but its callers may depend on it, which I still need to check. So I am adding a private recursive variant that returns the updated index. The top-level function assigns from it, and both guard the write with `index < children.Length`. Any extra matches are silently dropped.

In the font-fitting loop, `fontSize` is decremented while the text is too tall. There is a zero check inside the loop, but the loop condition itself does not guard entry. If `fontSize` already starts at 0, the first decrement makes it negative. Adding `textMesh.fontSize > 0` to the loop condition stops that. Tests should cover: an Animation with a null clip; nested name matches ending up in separate slots; more matches than array slots; and a starting font size of 0.